When an exporter or importer list is reloaded, for example by opening a saved file of company IDs in the bookmarks or history views, the selection always jumps back to the first row. The usual binding behaviour is different: the current position is kept, and if the new list is shorter it moves to the last row. Loading should follow that behaviour again. The company details, the product grid and the star rating should then show the row that ends up current, not always the first one.

Every place that refills a list does the same thing. It fills a DataSet into an "Exporter" or "Importer" table, sets bindingSource1.Position to 0, and then assigns the table as the DataSource. The comment there says this works around Mono: when the new list is shorter, Mono keeps the current row, fails to bind it, and leaves the old company in the detail controls. The workaround does fix that, but it also throws away where the user was. Opening a two-company file while the third row is selected always lands on the first company.

I want to remove the forced Position reset in all four loaders and let the binding source apply its own rule when the DataSource changes. A stale index past the end of the new list should then be clamped to the last row. I prefer this to computing and restoring a position myself, because the binding source already does it. The risk is the failure the comment describes. If the clamp does not rebind, the labels and the product grid keep the previous company. So the tests have to check the details themselves, not only the grid order.

The bookmarks test should pin this down. It opens "26925814,23514402" while the third row is current. It should then expect the last row's company, "Kaohsiung Plastics Industrial Co.", with products 392310 and 392690 and zero stars. The second bookmarks case now expects the products "392690" and "851712". The history case after opening "32963470,30741258" expects "Northern Machinery Imports Ltd." with products 847130 and 845811. Grid ordering, main.exporterlist and the saved text stay as they were, which shows that only the current row moves.